On the shop screen, taking a shop photo (and, in one path, fetching the location) leaves the photo file and its stream open after the bytes are read. When anything in those steps throws, the page returns without telling the user anything. Release the photo resources once read, and show a short alert asking the user to try again.

Both capture handlers on this page follow the same pattern. After checking that `photo` is not null, they call `photo.GetStream()`, copy the stream into a fresh `MemoryStream`, and take `imageData` from `ms.ToArray()`. Nothing ever disposes the source stream or the photo object, so each capture probably holds a file handle until the garbage collector reclaims it. I'll wrap the photo and its stream in using blocks around the copy. `imageData` is already taken out before the blocks close, so the code that follows, starting with clearing `imgShopPhoto.Source`, still has its bytes. The `ms` field is still assigned inside the block, and the finally clauses may rely on it, so I'm leaving it as is.

The catch blocks swallow every exception and just return, which gives the user no clue why the picture never appears. I'll await `DisplayAlert` there before returning. The first handler also fetches the location, so its message mentions location; the second mentions only the photo. A test should check that a thrown capture or location error shows the alert, and that a normal capture still fills the image.